The stock-tracking plugin that updates product stock when a sales order is fulfilled or cancelled is hard to read and maintain. Its local names are cryptic, misspelled or misleading: a collection of tracking records is called a product collection, and there are names like "chkmgstock", "_EntityId" and "transttypeCol". It also carries leftover query aliases that nothing uses, plus needless conversions that hide what the values really are. I want the code cleaned up so a reader can follow the fulfil and cancel logic at a glance. Behaviour must stay exactly the same: the same records read, the same stock changes, the same tracking records written.

The plugin retrieves the sales order's statuscode into saleorderstatus. It then queries sm_stocktracking for records tied to the order and stores them in productCollection. It sets QueryResultsCountCheck to 1 if any exist, or to 2 if one has a description starting with "Order Cancel - ". A status of 100001 with no existing records takes the fulfil path. A status of 4 with the check at 1 takes the cancel path. Each path walks the order lines that have a productid, retrieves the product, and adjusts stock when sm_managestock reads "True". It then writes a new tracking record and looks up a transfer type to attach.

The logic works, but the names fight the reader. productCollection holds tracking records, not products, and that is the first thing that misleads anyone reading the cancel/fulfil gate. saleorderstatus, _EntityId, chkmgstock and transttypeCol are a mix of a misspelling, a leading underscore on a local, and an abbreviation. I plan to rename them to salesOrderStatus, trackingRecords, productId, managestock and transtypeCol. Both branches get the same names, which keeps the two paths easy to compare side by side.

There is also dead weight. In each branch, Productquery and transtypequery are assigned from query, and nothing reads them afterwards; the following RetrieveMultiple calls use query directly. Deleting them changes nothing. If I am wrong and something does reference them, the compiler will say so. The product id is built by turning EntityReference.Id into a string and parsing it back with new Guid. Id is already a Guid and the round trip yields the same value, so I can take Id directly. In the fulfil branch, totalOut is already a double, so Convert.ToDouble(totalOut) is an identity and the plain variable can replace it. Convert.ToDouble(qty) stays, because qty is an object.

I considered going further by extracting the two near-identical branches into a shared method or collapsing the repeated transfer-type lookup. That would mean deciding which small differences between the branches matter. For example, the fulfil branch stores quantity as a decimal parsed from text, while the cancel branch stores the raw object, and one branch guards the transfer-type loop with a Count check. That is a behaviour-sensitive refactor, and it deserves its own change. Here I am limiting myself to renames and removals that cannot alter the values read or written.

For scoping, productId, managestock, salesorderdetailCol and transtypeCol are each declared once per branch, inside the if and else-if blocks, so reusing the names in both does not collide. productId.ToString() produces the same string that _EntityId.ToString() did, so sm_productid on new tracking records keeps its exact format. The lookup on existing records depends on sm_orderid, which I am not touching. Every comment that refers to these variables by role still reads correctly after the renames.

A test should confirm that nothing observable moves. Take an order with status 100001 and no tracking records. Its managed-stock products should have new_stock and sm_totaloutward updated as before, and tracking records should be created with sm_productid equal to the product's Guid string and sm_orderid equal to the order id. Take an order with status 4 and existing records that include no "Order Cancel - " entry. It should restore stock and write its tracking records as before. If such an entry exists, the cancel path should be skipped. Products whose manage-stock flag is missing or not "True" should remain untouched.